The test helpers for picking a free loopback port and starting a Python server module sit inside the update tests, so the remote FTP tests have to reach into that class to use them. Several test classes also each copy the stub executable into Engines by hand. Shared test plumbing should live in one common place that every test class can call.

Right now UpdateTests holds two shared functions. FreePort binds a TcpListener to loopback port 0, reads back the assigned port and stops the listener. Serve starts /usr/bin/python3 with "-m" plus the given module and retries a TcpClient connection until the port answers, giving up after 20 seconds. RemoteTests calls both through UpdateTests, which ties an FTP test to an unrelated class. I'll move them unchanged into the TestHost module. It already holds common helpers such as Encode, and as a Module its members can be called without qualification. UpdateTests' own field initializers call FreePort() with no qualifier, so they should resolve to the module version once the class copies are gone. RemoteTests then calls FreePort() and TestHost.Serve.

In the same place I'll add InstallStubs. It replaces the copy-and-chmod loop in AdScanTests, the copy and chmod in DvdAuthorTests and EncodeTests, and the single copy in PresetDeviceTests. That one never ran chmod, so it now gets the executable bit as well. The new helper also creates the Engines folder first. Once PresetDeviceTests stops using its Root field, the field can go. AdScanTests still uses Root for Comskip.ini, so its Root stays. Behaviour should not change, so the existing update, remote and encode tests passing again is the check.